When a mail is opened, the SOLLATRA form still enables Button2 even when the mail evaluation has decided it should be off. The form's startup state should come first, with the mail-specific decisions applied on top, so the button reflects the actual mail.

Right now the form load goes through the mail evaluation, which can set Button2.Enabled = False, and only afterwards calls formstatus(1). That call probably resets control states to the defaults for status 1, so it overwrites what the mail evaluation just decided. I want formstatus(1) to establish the baseline before the mailitem block, and let the mail checks refine it. I am not wrapping the mail logic in extra guards or re-applying the mail decisions after formstatus. Moving the call is simpler and keeps one clear order. The later web-service block still runs last, so a failed service still disables its controls.

In the tests, the opening test should assert that Button2 is disabled for its mail. The koppelmode 1 test should check that Button2 is enabled right at startup, before any case is fetched. The Button5 test no longer needs a fetch first, so it should drop it to show that Button5 is enabled from the start.